The free battle stone top-up grants a full cap's worth of stones on top of whatever the player already holds. A player who has four stones and uses the refill ends up well above the cap. The refill should fill stones exactly up to the cap, and the amount sent to the server should match what was granted locally.

At the moment, building the free top-up request sets `req.freeTopup.amount` to the full `stonesCap` from `Config.Shared.globals`. The same code decrements `freeBattleStoneTopups` and adds that amount to `profile.Resources` before the server replies. Because the stones the player already holds are never subtracted, a partial stack plus a full cap ends up over the cap. I'm computing the amount as `stonesCap` minus the current `Stones` count from `Session.Instance.Profile.Resources`. That one value then feeds both the request and the local `Add`, so the client and server agree. Clamping after adding would leave the server told the wrong amount. The server side probably needs a check to confirm it treats `amount` as the grant. If the player is already at or over the cap, the difference is zero or negative, so it's worth checking whether the dialog can offer the refill in that state.

The test drives the battle stone dialog's call to action with four stones held, five asked for and one free top-up available. It should pin down that stones end at six, which implies a cap of six. It should also check that exactly one `FreeTopup` request is queued, with an amount of two.